Some local variable names in the FactoryDB code are misspelled or misleading: a loop variable is called pFeauture, a list of several features is called feature, and elsewhere an "invalid" value is spelled inavlidIntValue. They should be renamed to correct, accurate names so the code is easier to read and search, with no change in behaviour.

In the features property getter, the list that collects every non-null Feature from _productFeatures is named feature, in the singular. Reading the return statement, that suggests a single item. In GetFeatureIsExcludable, the loop variable is pFeauture, which is misspelled and uses an unclear prefix. The method compares its Feature.Identifier to inFeatureID and returns IsExcludable. In the error-code parsing code elsewhere, inavlidIntValue has its letters swapped. I'll rename these to features, productFeature and invalidIntValue.

All three are locals, so each rename only has to reach every use inside its own scope. Nothing public changes, and no callers need edits. I'm keeping the logic as it is, including the null check in the getter and the false fallback in GetFeatureIsExcludable. Tests that already exist should pass without changes. A new test isn't really needed, because the only thing to confirm is that the project still builds with every reference renamed.